UserRoleBLL, UserBLL and UserPermissionBLL in FENLEREN.Security.BizLogicLayer each carry the same hand-written GetByCriteria body. Only the table name differs. Each class should supply just its table name and share one common behaviour, so the three cannot drift apart and future fixes apply everywhere.

Today UserRoleBLL.GetByCriteria builds "SELECT * FROM " plus UserRoleTableBase.DataTableName and attaches the criteria. It runs the query through QueryBFL.ExecuteDataTable, renames the resulting table to the data table name, and wraps it in a new DataSet. The doc comment promises the table is present even when empty. UserBLL and UserPermissionBLL repeat this word for word with their own table constants. I could pull the body into a static helper that each class calls. Instead I derive all three from a TableBLL base that takes the table name in its constructor. That moves GetByCriteria itself into one place, and each class shrinks to a constructor passing its DataTableName. It also drops the now-unused usings.

TableBLL probably has to keep the same public GetByCriteria(Criteria) signature and still return a DataSet whose single table carries the data table name, even when no rows match. Any caller that instantiates these classes still needs a look. A test should check the table name, the empty-table case, and that criteria actually filter the rows.